The level scripts that start hazards when the player enters a trigger region use a wordy pattern: temporary variables named obj2, obj3, saw, saw2. In the Core handler for "ActivateSaw_1_2", and its siblings, this makes simple activations hard to read. The goal is to make each activation read as a single, clear statement, with the same behaviour as today.

Right now, when regionName is "ActivateSaw_1_2", the handler looks up "Saw1" with GameObject.Find and stores it in obj2. It fetches its MovingCircleBehaviour into saw and sets IsActive to true. It then repeats the same steps for "Saw2" through obj3 and saw2. The temporaries do nothing except make the code longer. Their numbered names suggest a relation that does not exist. Elsewhere this leads to misleading names, such as a death circle stored in a variable called saw. I'll chain each lookup into a single expression. I am not adding a shared helper: the chains are one line each, and a helper would only hide what is being activated.

Behaviour stays identical. Both saws are still enabled in the same order inside the same branch. A missing scene object still makes GetComponent throw, just as it did before. I'm applying the same rewrite to the sibling Core, Hardcore and Blueprint level handlers, including the DeathCircle, Tesla and camera-zoom ones, so they stay consistent. For each handler, a check should confirm that entering the region still sets IsActive on exactly the named objects.